Several local variables in the editor, form and notification code have names that mislead or say nothing. One editor variable called `dt` actually holds an `EditorWithMask`. A flags variable named `boolDummy` is not a bool and not a dummy. Others are `rb`, `r`, `requestedProps2`, `extraRequestedProps1`, and a misspelled `haveImageBroperties`. This makes the appearance-resolution and spin-increment code harder to read and review. The names should describe what each variable holds, and behaviour should not change.

In the spin-increment setter, the editor returned by `GetEditor()` is stored in `dt`. It is typed `EditorWithMask` and is used to read and write `SpinIncrement`. Nothing about it is a date-time value, so I'll call it `maskEditor`. Further down, the flags passed by ref to `ResolveAppearance` are named `boolDummy`. They are really the set of requested appearance properties (font name, image, bold, italic, underline, strikeout, size). `requestedProps` matches the parameter name used elsewhere. The same problem shows up in other files, and I'll fix those in the same pass. `requestedProps2` only ever holds `BorderColor`, so it becomes `borderColorFlag`. `rb` becomes `checkControl`. `extraRequestedProps1` drops its suffix. `haveImageBroperties` gets its spelling fixed. The temporary `r` merges into `imageBackgroundRect`, because `r` was only copied into that variable.

Every change is a local rename. No signatures, conditions or control flow change. The spin-increment equality and zero checks stay as they are. The flag masking and restoring stay as they are. The shadow rect is still chosen by checking `BorderAlpha` against `Alpha.Transparent`. The one thing to watch is that each new name doesn't shadow a field or another local in the same scope. For example, `requestedProps` must not already exist in the method that calls `ResolveAppearance`. The compiler will catch such a clash. No new test is needed. The existing appearance-resolution, badge-visibility and spin-increment behaviour tests should pass unchanged.